In the English polynomial-derivative exercise, the second hint shows derivative marks as the plain word "prime" (for example "(x^3)^prime") instead of a prime symbol once the TeX is drawn. The hint should carry real TeX primes, so learners see proper notation.

hinttext_2 builds each term with a custom numeric format such as "{0:#(x^3)^\\prime;...}". In C# source that is a single backslash in the format string. .NET's custom numeric formatting treats a backslash as an escape for the next character. So "\p" comes out as a literal "p" and the backslash is dropped. The text handed on for rendering then reads "^prime" rather than "^\prime", and it renders as letters. The same thing happens in the positive and negative sections of the x^3, x^2 and x terms.

I could wrap the literal in single quotes inside the format. Doubling the backslash is the smallest fix, though, and keeps the strings in the form they already have. The format string then holds an escaped backslash, and the output is "\prime". The "#" zero section still yields an empty term, so the all-zero fallback to "0" is unaffected.

A test should start DiffPolynomialE and read hinttext_2. It should assert that every occurrence of "prime" is preceded by "^\", which fails today and passes after the fix.